The cell-colouring code for price fields in the grid uses confusing local names. Field 9 is read into a variable called pctChange, but the inline comment treats it as an absolute change that is subtracted from the price. Field 1 is read into a vague `val`, and the field-9 branch uses a bare `d`. These names mislead anyone maintaining the up/down colour logic. They should say what the values actually are, and the behaviour must stay exactly the same.

In this colour-selection code, field 9 is coloured by its own sign, read into a variable named `d`. For other fields under 200 that have both 9 and 1, field 9 goes into `pctChange` and field 1 into `val`. The code then computes `prevVal = val - pctChange`, and fields such as 2, 3, 5 and 6 are coloured against that. The comment's example says a price of 10.5 minus 0.5 gives 10.0. That only works if field 9 is an absolute change, not a percentage. So `pctChange` misstates what the value is, and `val` and `d` say nothing at all. I'm renaming them to `change` and `lastPrice` in both branches so the two blocks agree with each other and with the comment.

This is a rename only. The comparisons against zero, the `prevVal` arithmetic, the key checks and the returned `DownColor`/`UpColor` stay as they are. I'm not touching field 9's actual meaning; if the data turned out to be a percentage, the subtraction itself would be wrong, but that is a separate question. Existing colour tests, or a quick check that up, down and zero changes still map to the same colours, should pass unchanged.